The migration helper's `GetMigratableDevices` overloads can only be called as plain static methods. Most other graph helpers are being turned into extension methods. Callers should be able to write `solutionGraph.GetMigratableDevices()` or `devices.GetMigratableDevices()`, so migration code reads the same way as the rest of the model API.

Right now both `GetMigratableDevices` overloads are ordinary static methods. One takes an `ISolutionGraph` and passes `solutionGraph.GetDevices()` to the other. The other takes an `IEnumerable<Device>` and keeps the devices whose DeviceTypeId matches a possible source type. Across the model, helpers such as `GetDefaultProject`, `GetProjects`, `GetNetwork` and `UnplugSlot` are becoming extension methods on `ISolutionGraph`. I want migration to follow the same style. The smallest step is to put `this` on the first parameter of each overload. The filtering logic stays as it is, and existing static call sites still compile.

One thing to check: extension methods have to live in a non-nested static class, so the containing class needs a look. I also need to make sure no other imported extension named `GetMigratableDevices` makes calls ambiguous. Both signatures differ in receiver type, so overload resolution between them should stay clear. A test should call both overloads in extension form and get the same results as the static calls.